Extracting a single page from a multi-page TIFF returns the wrong bytes under Mono/libgdiplus. Instead of just the requested page, the result holds every frame of the source image. Callers ask for one page by number and should get exactly that page, encoded as TIFF with the requested compression.

Right now the method opens the TIFF from tiffFileStrm and gets the first frame dimension. It calls SelectActiveFrame with pageNum, then saves the image straight into memoryStrm using the TIFF encoder and the compression parameter. On Windows GDI+ that writes only the active frame. libgdiplus ignores the selection on save and writes every frame of a multi-page image, so the page-number argument has no effect on what gets saved. The existing comment, "Selecting the frame decides which page Save writes", is wrong on that platform.

The fix is to keep SelectActiveFrame and copy the active frame into a new Bitmap, which has one frame. I then save that copy with the same encoder info and parameters, and dispose it. Trying to make Save respect the active frame through other encoder parameters would depend on libgdiplus behaviour, which I can't rely on. The copy probably changes the pixel format, so the compression choice still needs checking for bilevel pages such as CCITT. A test should build a multi-page TIFF with distinguishable pages, extract a middle page, and assert that the result has exactly one frame and shows that page's content.